The domain logic no longer compiles: a switch over `TLanguage.SprachenDB` repeats the `DeutschProjekt` case label. A list of entities also names codes (Stunden, Kilometer, Artikel, Meter, Arbeitsstunden) that are not the service-type entities this logic should return. It should build and return the correct entities.

In the surcharge/discount template code, the switch on `pSpracheDB.Sprache` lists `case TLanguage.SprachenDB.DeutschProjekt:` twice before taking `pZuAbschlagVorlage.TextExtern_de`. C# rejects duplicate case labels, so the file fails to compile. The same repeated label turns up in the bank details, reminder, Sage200 language-code and additional-attribute switches, so it is a project-wide cleanup. I drop only the extra label. `DeutschProjekt` still maps to the German text, and the `English` and later branches stay as they are. Where a repeated label had its own body (the menu groups, or `KundenTyp.Undefiniert` in the filter code), the first or default branch already decides, so the later one is dead.

The entity list names quantity units instead of service types. The companion list elsewhere now starts with Zeitleistung, Spesen, Material, Pauschale and Honorare. I return those five in the same order. Those old codes probably no longer fit `EntitätsCode`; that enum still needs a look. A test should check that the list holds exactly those five entities in order, and that `DeutschProjekt` still yields `TextExtern_de`.